When the app is paused while a reconnect attempt is running, the attempt keeps going in the background instead of stopping. The pause handler asks for it to stop, but that request has no effect. Pausing should reliably halt any in-flight reconnect so the connection isn't being rebuilt while the app is suspended, and the next resume can start from a clean state.

Right now ApplicationPause calls RootScript.StopRootCoroutine with the string "Coroutine_Reconnect". But every place that starts the reconnect passes the iterator directly: Coroutine_Reconnect(129) in the pause/resume path and in one receive-error path, and Coroutine_Reconnect(192) in the other. Unity only stops a coroutine by name if it was started by name, so the stop call probably does nothing and the reconnect survives the pause. I could switch the starts to the string overload, but that cannot pass the 129/192 argument cleanly. So I'll keep a handle instead. A new _reconnectCoroutine field of type UnityEngine.Coroutine gets the return value at all three start sites, and pause stops by that handle. RootScript.StopRootCoroutine changes to take a Coroutine rather than a string. Any other callers of the string version still need a look.

Edge cases: if no reconnect has ever started, the handle is null, so StopRootCoroutine returns early on null as well as when the scene has no root. I still need to confirm that StartRootCoroutine returns the Coroutine and what it gives back when there is no root; null there is handled by the same guard. The handle is never cleared after the coroutine finishes. Stopping a finished coroutine is probably harmless, but that is worth checking. A test should start a reconnect, call ApplicationPause, and confirm the coroutine no longer runs. It should also cover a pause with no reconnect ever started, which should not throw.